Using a skill does not cost mana. When the hero casts a skill such as Fast Sword, MP goes up (capped at the maximum) instead of dropping by the skill's cost. Casting should take exactly the equipped skill's MP cost, and reviving after defeat should leave the hero at full MP as well as full HP. Pausing while the boss speaks in slow motion should also hold the game still until the player presses resume. These are core battle rules, and the stage tests should check them so a wrong sign cannot slip through again.

Player.ReduceMP does `CurrentMP += mpCost` and then clamps to MaxMP, so every skill cast adds mana instead of spending it. The stage test for the first boss fight never looks at MP, which is why this has gone unnoticed. The fix in Player is to subtract. The comment there should also say that a negative cost refills, because some callers probably pass a negative amount to restore MP, for example on revive. Before flipping the sign I need to check every caller of ReduceMP. Any caller that relied on the old addition would silently change meaning.

In the boss-fight test I want to pin the actual deduction, not just "MP went down". Inside the Battle.Fight callback, while hero.CState is CharState.Skill, I track the lowest CurrentMP seen and the MaxMP at that moment. Then I assert that the lowest value equals that MaxMP minus the MPCost of equipped skill 0, taken from PlayerSkillSystem.GetEquippedSkillSetting(0). I sample MaxMP inside the skill, not once before the fight, because the test also expects the hero to reach at least level 2. A level-up could change MaxMP partway through. The exact equality only holds if MP is full when the single skill hit happens and nothing regenerates during the skill. If the test turns out flaky, that assumption is the first thing to revisit.

The same callback checks pause behaviour during the boss's speech. The first time Time.timeScale reads 0.5, I click the PauseButton. On a later frame, when m_PauseLb is active, I record whether timeScale is 0 and then click "resume". The test asserts both that the pause happened and that it held at 0. This guards against the slow-motion speech restoring its own time scale over an active pause.

In the revive case, after "Yes" and the return to GameState.Running, I add a check that CurrentMP equals MaxMP next to the existing HP check. That path probably goes through the refill-by-negative-cost route, so it confirms the sign change did not break restoring MP. Separately, SCGhostSword should skip null entries in its target list, since enemies removed mid-fight may leave gaps there.